KP_InterfaceGroup and KP_Interface carry alias members such as OpcPort, TsKanal, WaitPort, EGSM, Serial1 and _401_Com_IED. Each one only duplicates another member's value, which makes the enums confusing to read and use. These aliases should go, and their users should name the real members, with behaviour unchanged.

The CSV wrapper maps an interface's group to an ETmType with a switch on OpcPort, TsKanal and WaitPort. In the enum these are only aliases: OpcPort equals CAN, TsKanal equals RS232 and WaitPort equals RS485. So the switch already behaves as a switch on CAN, RS232 and RS485. Since I am removing the aliases from KP_InterfaceGroup, the cleanest fix is to name the real groups directly. I will keep the same ETmType results and the same SerialPort and default branches, so the mapping itself does not change.

Other callers break as well. EGSM is used in the meter task's SelectFirstInterfaceByGroup fallback and in the supported-interface enumeration, so both have to use RS485. I need to check whether Serial1, Serial3 and the _101_/_401_-style KP_Interface names have remaining users, probably in the extension interfaces, the device templates and the IU channel reader. A test should check that CAN, RS232, RS485 and SerialPort still give Opc, Ts, WaiT and Tit, and that any other group gives None.